The equivalent lateral force method spreads each storey's force over that storey's nodes only in proportion to their masses. No torsion comes from it. Seismic codes such as EN 1998-1 require an accidental eccentricity, usually a fraction of the storey width, so that the storey force acts off the centre of mass. Without it, the edge frames of an asymmetric or wide plan are under-loaded. I want the storey loads to be able to carry a given eccentricity ratio while leaving the present behaviour unchanged when none is given. I also want the storey-mass gathering to be reusable on an already built finite-element model, because the storey drift checks need it.

Today CreateStoreyLoads works out each storey force Fi from the code formula, with the top addition tepe on the last level. It then gives each node Fi·m/Σm as an automatic NodePointLoad in X or Y. That gives the storey a pure translation. GetStoreyMasses always calls Yapı.GetFiniteElementStructure() itself, so a caller that already holds a solved model cannot reuse it. The new drift-check code works on Yapı.LastFEyapı and needs the same storey grouping and base level. I will split GetStoreyMasses: the protected overload keeps its signature and forwards to a private one that takes an FeStructure.

For the eccentricity I want the extra nodal forces to be statically equivalent to a moment Fi·e·L about the storey's centre of mass, without changing the storey's net force. For a given storey I measure positions across the action, which is Y for an X action and X for a Y action. The centre is the mass-weighted mean of those positions, and L is their max minus min. The sum of m·d² works as a polar term about the centre. Each node then gets Fi·e·L·m·d/Σm·d². Since Σm·d is zero about the centre, the storey total stays Fi, and the moment comes out exactly Fi·e·L. A rigid-diaphragm torque through a master node would be an alternative, but this structure has no such node. Plain node loads fit the existing automatic-load mechanism, and they do not need a solve before the loads are made.

Edge cases: when the eccentricity is zero, or the storey's nodes lie in one line along the action (polar zero), I skip the extra term. That way plane frames and the existing callers keep their loads unchanged. The new parameter defaults to 0, so the Turkish-code paths compile and behave as before. The mass-weighted sums take in every node on the level, including massless ones. The loop still loads only nodes with positive mass that match a joint, so a node skipped for lacking a joint takes its share with it. That was already true of the translational part.

The EC8 code class has to pass its ratio in, probably 0.05, and a sign convention has to be chosen. I will make the sign positive toward larger coordinates. Whether both signs of the eccentricity should be made as separate cases is a question I still need to settle in the caller. The drift checks read the resulting earthquake case, and the report tables read the earthquake data the drift checks put out.

The test I want is two identical portals 5 m apart in Y, under EN 1998-1, with e = 0.05. Fb should be about 31097.3 N. The far frame's two nodes should each take 0.275·Fb and the near ones 0.225·Fb, which checks both the moment and that the total is unchanged.